Several UI tests answer Mono's save-file dialog with their own copy of the same block: find the form, type the file name into its editable combo box, and click Save. That duplication makes the tests noisy and easy to let drift apart. The tests should share one helper for this step and behave exactly as before.

In this PersoForms test, after the handler that confirms the format settings is queued, the code queues a WhenShown<Form> action. The action matches on the type name "System.Windows.Forms.CommonDialog+DialogForm". It sets the text of the ComboBox whose DropDownStyle is DropDown to the file, then clicks the button whose text contains "Save". The Kontakt letter test carries an identical block for its letter file. Because WhenShown runs from a timer, the handler has to be registered before the call that opens the modal dialog. The shared method must keep that ordering, so it should only register the handler and must not wait on anything.

I'll add a static SaveAs(string file) to the shared helpers in the Start namespace, next to WhenShown and Find, so both test classes can call it. It is a straight move of the lambda and the match predicate, with no change in behaviour. In both places the call stays where the old block was. I'll leave an open-dialog counterpart out until some test needs one. The existing tests are enough to check the change: the settings test should still write its file, and the letter test should still create the letter.